The flag passed when duplicating child groups is named misleadingly. It is called as if it meant "copy", but it only says whether the group is the entry point of the duplication, which decides if its title gets a prefix. The name should say that, so maintainers don't misread it.

Inside the section duplication loop, each group row is loaded into a GRUP and passed to DuplicaGruppo together with the progress manager, a boolean, and the new section's ID_RGD. The boolean is a local named isCopy set to false. The comment above it says groups copied here are never the entry point, so their titles get no prefix. The name contradicts both the comment and the situation, since these groups really are copies. A reader could take false to mean "not copying" and misjudge the call. The sibling call site that duplicates sections under a questionnaire uses a similarly misleading name, allegaDocumenti, and needs the same fix.

I'll rename the local to isEntryPoint and keep the value false, so the parameter's meaning reads directly. In the questionnaire code I'll rename allegaDocumenti to isEntryPoint too and reword its comment to mention the "COPIA - " prefix. Passing a bare literal would work, but a named local documents the intent better. Behaviour doesn't change, so existing duplication tests should still pass. A test could confirm that nested groups keep their titles unprefixed.